The "Ver Doc Archivados" and "Subir Documentos" / "añadir documento" flows in the document manager have no end-to-end tests, and both misbehave. Picking an archived document from the "Ver Doc Archivados" list does not open it in the viewer. A required field that was cleared to an empty text counts as filled, so an incomplete document is archived when it should wait in the pending queue. Archived documents must be listed filtered by the marked fields and open on selection. Only complete documents may be archived, and incomplete ones must stay queued.

The UI test class drives the real form against the database and the SFTP server, and it already covers classification (module, submodule, file type) and the upload-to-queue steps. Nothing exercises D8 (viewing archived documents) or D10 (uploading to the destination). The fixture class can create PDFs and queue entries through `EnCola`, but it cannot produce a document that is already archived. D8 needs one of those, and so does the re-upload case in D10.

I trace two defects in the flows themselves. First, the completeness check walks the field hashtable and only tests `IsNothing(item.Value)`. A text box that was cleared holds "" rather than Nothing, so the field counts as present and the document goes to the destination table. I will also treat an empty string as missing. Second, when the selection comes from origin 2, the handler searches `tlp_archivos` for a ListBox named "LstCola". The archived list is actually called "Lstver_doc_archivados", so the lookup never finds it and the viewer stays empty. I will point the lookup at the right name.

For D8 I add `Archivado` to the fixture. It inserts the uploads row with the file's MD5 and the type id, and uploads the file as `<id_upload>.pdf` into `RutaDestino`, creating the folder if it does not exist. It then inserts the destination row with delegation and document number. I could run the D10 upload flow first to produce archived data, but that would make D8 depend on D10 working. I would rather seed the state directly and in the same layout the application expects, so each test fails only for its own reason.

The D8 test seeds two archived documents: one for the test delegation, and one for `IdDelegacion + 100000`. It picks the delegation through the autocomplete box, which must resolve to "(id) DLG<sello>", and marks that field with a right click. It then asks to view. The list must contain the exact item "id<> (delegation) (D8-1) " and nothing starting with the other id. The grid's "Archivo" column must mirror the list. Choosing the item must load the viewer with a path ending in the id plus ".pdf", and that file's MD5 must equal the source file's.

D10 needs three scenarios. In the first, I upload a folder grid where only the selected file gets its fields filled: the complete file must be archived and the other must wait in the queue. Uploading again must produce two messages, the first starting with "El documento d10_completo.pdfse encuentra gestionado", and must still leave exactly one destination row. In the second, a queued item selected in the queue grid, once completed, moves to the destination. In the third, "añadir documento" archives the chosen file when its fields are filled, and leaves a second file pending after `num_documento` is set to "". That last case is exactly the empty-string defect.

For readability I write shared helpers: the delegation picker, the field-button lookup in "gb_campo_requerido", an uploads-row finder by hash, and an SFTP existence check. On top of them sit two assertions. The archived assertion checks the destination row, the file in `RutaDestino` and not in `ColaPendientes`, a queue row with `f_gestionar` set, and the type id. The pending assertion checks there is no destination row, the file is in `ColaPendientes`, and `f_gestionar` is null.